The behaviour-tree blackboard is an empty class today, so an entity has nowhere to keep the tree it runs or any state the tree reads. It should hold the entity's root task and named boolean variables, so that AI setup can give each entity its tree and starting flags.

Right now Blackboard has no members at all; it exists only as a name in ni.ai.b3. Whatever code assigns a tree to an entity, probably after looking it up with AIEngine.getBTree by name, has nowhere to store the result, and nodes have nowhere to store flags. I'm giving it a root task field with a setter and getter. I'm also adding a dictionary keyed by Str with object values and a setBoolVar that writes into it. Writing by index rather than with Add means setting the same name twice overwrites the value instead of throwing.

I'm keeping values as object so other variable types can be added later without a new container. The cost is boxing for bools, which is acceptable here. The root task can be null until set, so callers should check it. There is no getter for variables yet. Callers that set or need to read variables probably need a look. A test should pin down that the root task round-trips through setRootTask and getRootTask, and that calling setBoolVar twice on one name does not throw.